In the label wizard, pressing Back navigates straight away without raising the backwards-navigation request that other parts of the app listen for. Anything subscribed to that request never learns the user went back. Back should behave like the layout step's Forward: raise the request, and let navigation follow from it, exactly once.

Today the constructor builds BackwardCommand over OnNavigateBackwards and OnCanNavigateBackwards, and subscribes RequestToNavigateBackwardsEvent to BackwardCommand.Execute(null). The event drives the command, but the command never raises the event. So a Back click from the UI moves the wizard back while other subscribers to the event stay unaware. The task says the layout step's forward command already publishes its request, so Back is the odd one out.

I make BackwardCommand's execute publish RequestToNavigateBackwardsEvent with EmptyEventPayload.Empty and keep OnCanNavigateBackwards as its can-execute. The subscription cannot keep calling BackwardCommand.Execute, because that would publish again and loop without end. So it calls OnNavigateBackwards(null) directly. I get the event once and reuse it for both. A request raised through the event still skips the can-execute check, and navigation still assumes a current view exists, so I reword the comment to say that plainly. A test should check that executing BackwardCommand publishes the event once and navigates back once, and that publishing the event alone navigates once with no recursion.